The host data import screen has three problems. The file dialog always opens empty, even though the import settings already record which host data file to use. The completion message tells users to check the log folder whenever the error count is above zero, even when nothing was written to the log. And when an import leaves no roll data to register, counting both this run and what remains from before, an empty ledger database is still created. The dialog should start at the configured file. The log hint should appear only when a log entry was actually written. An import with nothing to register should stop with a clear message showing the counts.

Right now cmd取込実行_Click starts strファイル as an empty string and passes it straight to Cファイルダイアログ.ファイル選択 with the host data import folder. The user has to find the file by hand every time, even though Cホストデータ管理 can return the import settings, and those settings include ホストデータファイル. I'll create a Cホストデータ管理, call 初期設定 and then 取込設定検索 into a st取込設定, and seed strファイル only when both succeed. If either fails, strファイル stays empty and the dialog behaves as it does today. That fallback matters because a missing or unreadable settings record must not block the import.

The completion message builds the count line inline. Whenever mintエラー件数 is above zero it also adds the sentence pointing at the Log folder. The error count and the log are not the same thing, though. On the logical-error path the code calls objログ.ログ出力 with the row and the ledger manager's error text, and the logger exposes Is論理エラーログ出力. That suggests it does not always write these entries. So a user can be sent to a log file that has nothing relevant in it. I'll track a form-level flag, mblnログ出力. It is reset at the start of ホストデータ取込 next to the counts. It is set wherever a per-item error is logged, and on the logical-error path it is OR-ed with Is論理エラーログ出力. The hint then depends on that flag rather than on the error count. I'd rather ask the logger what it actually wrote than guess from counts.

Because the count line plus the optional hint is now needed in two places, I'll move it into one small function, 取込結果, and call it from both. The success message and the warning path both use it. The warning-versus-information choice still depends on mintエラー件数, so only the hint text changes, not the kind of dialog.

The second place is 台帳ＤＢ登録. Today it fills in the roll registration status and calls C選挙人台帳管理.台帳ＤＢ登録 unconditionally. If every row failed, or the file held nothing usable, and nothing is left over from the previous run either, that produces an empty ledger DB. Before registering, I'll call 名簿閲覧ＤＢ台帳データ存在チェック, which reports whether any data exists. If the check itself fails, I set mstrエラー内容 through メッセージ編集 with the manager's error text and return False. If it finds no data, I return False with a message saying nothing was registered, followed by 取込結果(), so the user still sees the counts and, when relevant, the log hint. I'm blocking at this point, not earlier in the import loop, because the decision must take into account data left from before, not just this run's rows. The caller's handling of a False result with mstrエラー内容 probably already shows an error dialog; I need to confirm the message reads well there.

The new local blnデータ有無 in 台帳ＤＢ登録 shares its name with the one in the click handler but is separate. This is fine, but I need to keep them from being confused.

Tests should cover these cases:
- When settings hold a file path, the dialog opens with it.
- When settings can't be read, the dialog opens empty.
- An import with errors but no written log entries shows counts without the log hint.
- A per-item error that is logged shows the hint.
- An import where nothing remains to register creates no ledger DB and reports the counts.
- A failure of the existence check reports the confirmation error.